Several forms in the Riclassificazione Bilancio project name things inconsistently or misleadingly. There are local variables with a leading underscore and PascalCase, as if they were fields. Some names are copy-pasted from unrelated code, such as "Agentita" and "Giornale". One method does not describe what it duplicates, and one ribbon button is misspelled "Spampa". The names should follow C# local naming conventions and say what they hold, so the code is easier to read and maintain. No change in behaviour is intended.

In DuplicaAbbinamenti the two SQL strings are locals named _DeleteQuery and _CopyQuery. The underscore-plus-PascalCase form reads like a private field, so a reader could think the queries are shared state. They are only used to build the OleDbCommand objects in this method. I'll rename them to camelCase deleteQuery and copyQuery. The same pattern sits in the method that duplicates SchemaRiclassificato rows, so I'll rename those locals there too. That method is also called DuplicaRaccordi, which doesn't match the table it copies. I'll rename it to DuplicaSchema, fix its caller and update the comment.

Other forms have the same kind of problem. The "Agentita" names actually read Aziende, sqlGiornale selects from BilancioImport, and a local called ContoPDC holds DescrizionePDC. The barButtonItemSpampa rename has to touch the designer field, its comment, the handler name and its wiring. The resource key for its SVG image probably needs a look too. All of these are pure renames: the SQL text, the parameter order and the "?" placeholders stay the same. So a test only needs to confirm that duplicating still deletes the destination rows and copies the origin rows, and that the print button still opens the preview.